GameController2 carries clutter that makes it harder to read than it needs to be. The two rival-spawning blocks declare AICar on one line and assign it on the next. The button that rights a flipped car uses throwaway temporaries: newY holds the raised height, and zero1 and zero2 exist only to hold 0 for the z and x Euler angles. I want this code tidied so it reads plainly. Behaviour must not change: same spawn position and stats, same 2-unit lift, same angle reset.

At present, Start spawns three rivals at (0,2,200) with the first-tier stats, R_topSpeedXs[0] and R_maxTorqueXs[0]. The respawn path in Update adds a rival when fewer than three AI-tagged objects exist and gameMode is 0. It uses R_topSpeedXs[countR] and R_maxTorqueXs[countR], then advances countR while it is below 68. Both places split the AICar declaration from the Instantiate call for no reason. In OnGUI, the reset button copies the car's position, sets y to the current y plus 2, and writes it back. It then zeroes localEulerAngles.z and localEulerAngles.x in two separate read-modify-write steps, taking the values from int locals that only ever hold 0.

I'll fold the declaration into the Instantiate line and drop newY, zero1 and zero2, writing the expression and the literal 0 directly. I'm keeping the copy-modify-assign pattern on position and localEulerAngles because those are struct properties, so writing a component directly through them wouldn't compile. I'm also keeping the two separate Euler steps rather than merging them into one. That matches the existing structure and keeps the edit purely cosmetic. Inlining preserves behaviour: cp0 is now read before the lift is computed, but transform.position itself doesn't change until the assignment, so y comes out the same. The int 0 assigned to a float component is the same value as the literal.

GameController has similar spawn and reset code, so it should get the same treatment to stay consistent. There's no logic to pin down with a new test. A quick play check is enough: rivals still spawn with the right stats, countR stops advancing at 68, and the reset lifts the car by 2 and clears its roll and pitch.